SQL text run through the data provider's criteria and parameter expansion comes back entirely upper-cased. This breaks case-sensitive parts of a query, such as string literals or quoted identifiers. The SQL should keep its original casing. Property, column and directive names inside the embedded comment syntax should still match regardless of case.

In `AppendCriteria`, when `criteria` is null the method returns the upper-cased copy `_sql`, not the caller's `sql`. So even a query with no criteria loses its casing. The fix there is to return `sql` untouched. `_sql` is still upper-cased for the non-null branch, because that path matches criteria against upper-case column names. I leave that path alone and note it with a comment. The parameter-expansion method further down upper-cases the whole SQL before running `REX_SQL_EX` over it. That is the bigger problem, because every literal in the statement comes back upper-cased.

I want to stop upper-casing the SQL there and keep the original text. Then the directive captured in `m.Groups[1]` can arrive in any case, for example "notnull" as in the inline example comment. So the `switch` has to compare `m.Groups[1].Value.ToUpper()` against constants like `EX_COMM_NOT_NULL`. The property lookup on `arg` should probably still work with mixed-case names, since the method is described as matching property names case-insensitively, but I need to check how `pi` is resolved. Does `REX_SQL_EX` itself match lowercase input? That also needs a look. A test should run a statement containing a mixed-case literal and a lowercase `notnull` directive, with criteria both null and non-null, and check that the casing survives.